Loading glue line data can fail in two bad ways. If the count field in the text header is not a number, the reader throws instead of logging the problem and returning false. If the archive version does not match, the load can still report success. Both cases should log and report failure cleanly, and Data should keep its old contents.

In the text reader, the header is split on whitespace and checked only for `tokens.Length < 1`. The count is then read with `int.Parse(tokens[0])`, so a header whose first field is not numeric throws a format exception. It bypasses the existing "Unknown size of glue line data" log and the false return. I want to fold the parse into that guard with `int.TryParse`, so a malformed count takes the same logged, false-returning path as a missing one. That also happens before `Data.Clear()`, so Data stays unchanged.

In the archive reader, a version mismatch is logged and the method returns `archive.ReadErrorOccured`. That is false unless an earlier read error is already set, and true otherwise, so a rejected archive can look like success to the caller. It should simply return false. The comment needs updating to match. Tests should pin down that a non-numeric count returns false without throwing, and that a version mismatch returns false and leaves Data untouched.